The Instagram share service no longer builds against the current shared APIs. The link-retrieved message, the navigation call's cancellation-token parameter, and the post's share-mode setter have all changed their signatures. The other share services are being updated to the same call style. Instagram sharing should compile again and behave exactly as it does now. Every exit path should still tell listeners that link retrieval finished, not cancelled. A completed share should still mark the post as shared to Instagram immediately, with no schedule. This matters because a build break here blocks the whole mobile core.

The Instagram share flow publishes a ReportUgcShareLinkRetrieveMessage on every exit: when the app isn't installed, when HandleInstagramShare fails, after a successful share, when the help popup is dismissed, and after the picture share succeeds. Those calls pass only the sender. It also opens two popups through NavigationService.Instance.Navigate using a named argument `ct: default`. After recording the share it calls post?.SetPostShareMode(SocialNetworkNameSdo.instagram) with a single argument. All three call shapes depend on signatures that have since changed, so the file does not compile.

From the sibling services I can tell what the message now expects. Facebook, Twitter, Xing, WhatsApp and the rest are switching to `new ReportUgcShareLinkRetrieveMessage(this, false)`. Before that, most of them spelled the flag out as `isCanceled: false`. So the constructor now probably takes the cancellation flag as a required positional argument. The old one-argument form here most likely meant "not cancelled". I'll pass `false` positionally everywhere in this file, in the same style as the others. That keeps every listener waiting on the share link released just as before. Some of these paths do come from the user closing a popup. Whether those should report a cancellation is a separate question worth a look later. It is not something to change while fixing a build.

For navigation, the cancellation token parameter is now named `cancellationToken`, not `ct`. I could drop the named argument and rely on position. Renaming it keeps the call readable, though, and it still works if other optional parameters sit before the token. I'll rename both call sites, the InstagramAlertViewModel and InstagramShareVideoViewModel navigations, and leave the passed value as `default`.

SetPostShareMode now wants the scheduling information and the share mode explicitly. An Instagram share from this service happens right away with no schedule, so I'll pass `null` for the schedule and PostShareModePCL.NOW for the mode. That needs a using for the SocialActions entities namespace. I'm assuming the old single-argument form meant an immediate, unscheduled share. That assumption should be checked against the setter before I rely on it.

Nothing else in the flow should move. The order stays the same: publish the retrieve message, then AddInstagramShareSocialAction, then refresh the post with GetByIdAsync, then set the share mode. The toast on a missing app and the early `return false` paths also stay as they are. Other callers of these three APIs across the project have to be updated too. The share extension's ShareLoadingMessage calls and the other network services are already moving the same way, and any remaining call sites probably still need the same edit.

A test should pin down three things. First, each exit path of the Instagram share publishes at least one retrieve message with the cancellation flag false: not installed, share failure, help popup dismissed, and success. Second, after a successful share the post reports Instagram with an immediate, unscheduled share mode. Third, both popups are still opened with a default cancellation token, and a Cancel or null result still ends the flow with `false`.